The ViewPro control declares properties on its dispatch interface from DispId 27 through 46, plus a GetObject method at 47. These include ObjectPath, ObjectEdit, FilePath, X, Y, PageWidth, PageHeight, PrintDialog, String, TableFormat and the edit box and object colours. The Designer needs to read and set them, but the AxViewPro wrapper does not expose them. Several argument-less events also fail to compile or connect. ScrollChange, UpdateDocument, PrintAbort, NewPrintJob and NewPrintJobAfter have no matching storage in the wrapper. The wrapper should expose all of these members and deliver each of those events to its own subscribers.

The AxViewPro wrapper forwards a run of ocx properties, each guarded by a null check that throws InvalidActiveXStateException. It stops short of the block the interface declares at DispIds 27 to 46, and it has nothing for GetObject at 47. Elsewhere the raise methods and the add/remove accessors now refer to descriptive backing fields. Examples are RaiseOnScrollChange using _DViewProEvents_ScrollChangeEvent, and RaiseOnUpdateDocument using _DViewProEvents_UpdateDocumentEvent. In this class, though, the System.EventHandler fields are still named VisibleChange, OnDrag, PrintPreviewClose, InitCompletted and Enter. Those names do not match the argument-less events the sink actually raises.

The missing members have the same cause in both cases: this wrapper was never brought in line with the interface. For the properties, I follow the existing pattern exactly. Each one is a virtual property with DesignerSerializationVisibility.Hidden, so the designer does not write runtime values into InitializeComponent. Each carries DispId matching the interface, checks `ocx == null` first, reports the right PropertyGet or PropertySet kind, and then passes the value straight through. GetObject follows the same form with MethodInvoke. A reflection or InvokeMember path keyed on DispId would also work, but it breaks from the rest of the class and loses compile-time checking against the interface. The colour properties EditBoxColor, ObjectBorderColor and ObjectBKColor are declared as uint on the interface. I expose them as System.Drawing.Color with ComAliasName("System.UInt32") and convert through GetColorFromOleColor and GetOleColorFromColor. The existing colour properties probably do the same, and callers should not have to deal with raw OLE colours.

For the events, I rename rather than add. The five EventHandler fields become ScrollChange, UpdateDocument, PrintAbort, NewPrintJobAfter and NewPrintJob. The existing comment about keeping the InitCompletted spelling no longer applies once that field goes, so I drop it. Adding new fields beside the old ones would leave dead storage that nothing raises, and it would invite someone to subscribe to the wrong one. The typed fields such as NewFont and NewObjectAfter already match and stay as they are.

A few details need care. Before the handle exists, ocx is null, so every new member must throw rather than dereference it. The names String, X and Y are legal C# property names. Still, I want to confirm that X and Y do not hide anything on AxHost or Control, and that String does not clash with usages of System.String inside this class. PrintDialog returns VIEWPR32Lib.enumPrintDialog directly, and PageAdvance and ObjectPageIndex stay short to match the interface. GetObject returns the data of the object named by ObjectPath, in the "file;objectName" form, so it only makes sense after ObjectPath is set. I note that in its summary.

Several other files have to agree with this one. The interface declarations carry these DispIds. The raise methods and the synchronized add/remove accessors have to use the renamed fields. The event sink should call the matching RaiseOn methods. I probably also need to review the public event declarations, so that their names line up with ScrollChange, UpdateDocument, PrintAbort, NewPrintJob and NewPrintJobAfter.

A test should cover four things:
- Each new property round-trips a value on a created control. The colour properties should come back as the same Color after the OLE conversion.
- Accessing any new member before the control is created throws InvalidActiveXStateException, naming that member with the correct invoke kind.
- Firing each of the five argument-less events reaches a handler subscribed to that event and no other.
- GetObject returns the object's data once ObjectPath points at a valid object.